The analytics custom-event blocks use ad-hoc local names such as eventNameStar, eventNameCUR and parameters5. These look like copy-paste leftovers and make the blocks harder to read and to keep consistent. Each block should use the same plain naming, and the events sent must stay exactly as they are.

In StartMainTimer, the "TimerStarted" custom event is built in a local called eventNameStar, and its dictionary carries the "Character Used" entry from globalFunctions.currentCharacter.name. The "Star" suffix means nothing here. It looks like numbering or tagging carried over from copying the block between events, and the share-screenshot block has the same problem with eventNameCUR and parameters5. Each block sits in its own method, so no suffix is needed to avoid a clash between them. I'll rename the locals to eventName and parameters in both places so every "IOS CUST EVENT" block reads the same.

The event string, the dictionary keys and values, and the CustomEvent call are unchanged, so the dashboards see identical data. I still need to check that no other local named eventName or parameters exists in the same method scope, because that would be a compile error. There's nothing to test beyond a successful build. If wanted, I can check that "TimerStarted" still fires with the character name when the timer starts.